When a buyer rejects an incoming invoice through the Lorvodor eRačun provider and the rejection report is fiscalized, the supplier's outbox still shows the document in a non-rejected state. The provider does report FISCALIZATION_REJECTION_REPORT:OK, but nothing maps it to a status. The sent document should show as rejected in both its document status and its electronic document status, so the supplier can see that the invoice was refused.

The Lorvodor eRačun provider turns the provider's externalStatus string into an electronicDocumentStatus and a documentStatus through a chain of else-if branches. There is a branch for FISCALIZATION_REJECTION_REPORT:ERROR, which falls back to Received. There is no branch for the ":OK" case, so a fiscalized rejection report probably ends up with whatever default the chain assigns. On the outbox side, the Net8 rejection test only checks that ProviderStatusName contains "FISCALIZATION_REJECTION_REPORT:OK". It never looks at the outbox statuses, and that is how the gap went unnoticed.

I'll add an explicit else-if for the OK string that sets both statuses to Rejected, matching the branch just above it. A successful rejection report means the buyer's rejection stands, so it should map to Rejected. The ERROR branch stays as it is. In the test I'll keep the OutboxItem result in a local variable and assert the tuple (DocumentStatus, ElectronicDocumentStatus) equals (Rejected, Rejected). This checks both fields together, next to the existing ProviderStatusName check. The inbox side is already asserted as Rejected.